When reading an XLSX workbook, a cell that holds an inline string made of several formatted runs loses its formatting. Only the text of the first child is kept. Such cells should come through as rich text, the same way multi-run shared strings already do. Other writers produce this markup, and it is valid under the schema.

Today the reader handles an "is" child of a cell by taking CellChild.Next().text and storing it as the value. That works for the simple case, an "is" holding one "t". When the "is" instead holds several "r" runs, each with its own rPr and t, the run structure is ignored and the formatting is lost. The shared-string path already parses string items into SSTString arrays with ReadStringItem. Inline strings have the same grammar, so I'll reuse that method rather than write a second parser. I'll make it internal and apply the same rule: more than one part becomes a RichTextString, and a single part becomes a plain value. Both paths should set RichString through the property so the cell's Value reflects the plain text.

To cover this, I'll add another case to ReadXlsxWithOptionalMarkup. It rewrites a shared-string cell into an inline string with a bold run followed by a plain run, and the workbook must read without error. In the rich-text round-trip test, I'll also assert that the cell's Value equals the concatenated text.